The SQL Server data reader wrapper can only fetch a column's date-time or raw value by position. Callers that know only the column name have to look up the ordinal first each time. Callers need by-name access to a column's date-time and raw value, the same way they already use GetOrdinal.

Today the wrapper forwards GetDateTime(int) and GetValue(int) to Inner(), and those are the only overloads for these two accessors. Reader code that works on named columns, like the reader that pulls property_value, has to write GetValue(GetOrdinal("…")) or the DateTime equivalent by hand. That is noisy and easy to get wrong. I'll add GetDateTime(string) and GetValue(string) overloads. Each resolves the name through GetOrdinal and then calls the existing ordinal overload, so it goes through the same Inner() path.

These are plain overloads, not overrides. The base class has no by-name versions of these members to override. Routing through the ordinal methods keeps one source of behaviour. An unknown name fails the same way GetOrdinal fails, and DBNull handling stays whatever the ordinal methods already do.

A test should check that each by-name call returns the same value as the ordinal call for the same column. It should also check that a bad name raises the same error GetOrdinal raises.